The string form of a user-creation request includes the password and SSO token in plain text. The nested Game Center auth request prints its signature the same way. These strings can end up in logs, so those values should be hidden, while still showing whether each one was supplied.

UserCreateRequest.ToString passes Password and SsoToken straight into the format string. GameCenterAuthRequest is formatted through its own ToString, which prints Signature verbatim. Any log line that includes either object therefore carries these credentials. I could drop the fields from the output entirely, but that changes the layout people already read, and it loses useful information. When debugging a failed sign-up, you want to know whether a password or token was sent at all. So I replace each present value with "***". A null or empty value becomes an empty string, so a missing credential still looks missing. The other fields stay as they are, including Salt, PlayerId and Timestamp in the Game Center output.

Tests should build a request with a known password, SSO token and signature. They should assert that none of those strings appears in ToString and that "***" does appear. A second case with null and empty values should check that nothing is printed for those fields. Other request types with ToString overrides probably deserve a look for the same problem.